Item IDs and sound IDs are hard-coded as bare numbers in many places. For example, the gold item appears as 100001 in the equipment-strengthen panel. These should use shared named values so the intent is readable and an ID can be changed in one place, not hunted across files.

In EquipStrengthenPanel the player's coin count is read as ItemHelper.GetItemCount(100001, true) in two places. One is the cost display, which colours the needed amount red when coins are short and yellow otherwise. The other is the pre-check, which shows tip 300112 in red and returns false when needMoney exceeds haveMoney. Nothing ties 100001 to "gold" except the trailing comment, and the same kind of literal appears elsewhere too: wash and lock materials, the identify material, the exam items, and sound IDs. A typo or a data change would then need edits in many spots.

I'm replacing the literal with GameDefines.GoldID in both spots, following the same named-constant approach used for the other IDs in this sweep. The numeric value has to stay exactly 100001 so behaviour doesn't change, and I'll check that the constant is defined in GameDefines. A test should confirm that both the coloured cost label and the insufficient-gold tip still trigger under the same needMoney > haveMoney condition as before.